The magic box config reads each level's EV value from the XML with the device's own number format. On a phone set to a region that writes decimals with a comma, such as German, a value like "0.25" is misread or fails to parse, and the box table comes out wrong. The table should load the same on every device, whatever its region.

In MagicBoxConfig each child element becomes a CurrencyNeedAdvance. LV goes through int.Parse and EV through float.Parse, both with no culture given, so they follow the current culture. The config file is data shipped with the game and always uses a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so float.Parse reads "0.25" as something other than 0.25 and the expected value is lost. The fix is to pass CultureInfo.InvariantCulture to the EV parse, which needs a using for System.Globalization. LV is a plain integer and has no decimal point, so I leave its parse alone. The comments on a missing LV or EV, and on the default "GOLD:1000;GEM:20;" string for PP and SP, still hold. An empty EV still throws. Whether Conver2CurrencyTypeValuePairArr parses numbers with the current culture probably needs a look too.

This is part of a broader sweep for culture-dependent parsing. The daily box timestamps and the IAP cooldown end times get the same treatment. The test should switch CurrentCulture to de-DE, restart, and check that the MBCoin entry for level 1 still has an EV of exactly 0.25f. It must restore the original culture in a finally block so other tests are not affected.